The code that reads the Provider entry from a connection string has a redundant guard, and dropping a table routes SQL Server commands separately from every other provider. Both paths should be simpler, behave the same, and keep one way of running commands, without changing results.

When the Provider value is parsed, p2 is reset to connectString.Length in the branch just before the check, probably when no terminating ';' is found. So by the time of `p2 != -1 && p2 > p1`, the -1 test adds nothing. Even if p2 were -1, `p2 > p1` would still reject it as long as p1 is not negative. The matching provider-stripping code elsewhere carries the same nested guard, so I reduce both to the single comparison `> idx` / `> p1`. The MSDAORA/ORAOLEDB detection and the removal of a leading ';' stay as they are.

For DROP TABLE, the code calls DataLayerSqlClient.ExecuteSqlCommand directly for ProviderType.SqlServer and the general ExecuteSqlCommand for everything else. I want one call to ExecuteSqlCommand with dbProvider. That only holds if ExecuteSqlCommand already sends SqlServer to the SqlClient path, and I still need to check this. Tests should cover a Provider entry at the end of the string with no ';', one as the first entry, and DROP TABLE on SqlServer returning the same ErrorMessage as before.